Under Mono, the rate selection grid shows its columns out of order. The company, department, role, rate name, pay and charge columns, followed by the shift id, appear in a different order than on .NET. The grid also leaves empty space once hidden columns are removed, instead of filling its width. The grid should look the same on Mono as on Windows, with correct column order and a full-width layout.

Right now RateSelection gives each visible column a fixed DisplayIndex from 0 to 5: CompanyName, Department, Role, RateName, PayRate, ChargeRate. ShiftId, the other shown column, gets no index, so it keeps whatever position it had. .NET shifts the other columns as each index is assigned, which works. Mono just gives a column the index it was asked for and then sorts all columns by index. A column set to an index another column already holds can end up on either side of it, so the order comes out wrong. Using fixed numbers means every assignment risks a clash. I'll instead set each column's index to the previous column's current DisplayIndex plus one, which puts it right after its neighbour whatever the engine does. I'll also set ShiftId explicitly after ChargeRate, so it lands last as .NET already does.

The fill problem has a different cause. Mono only redistributes the grid's width during a layout pass, and hiding columns doesn't trigger one. So I'll call PerformLayout at the end of the With block. OpAvailability and Compliance use the same fixed-index pattern, including the day columns that OpAvailability places after Username, so they need the same chained treatment. A test should check the final display order on Mono, including ShiftId coming last, and that the columns fill the grid on first show.